The application-form UI logic no longer builds against the current data model. Several enum members it uses for bank-account types, communication types and the "other" group-contract partner now carry different names, so references such as the direct-debit account type, the payout account type, the e-mail type and the "other" partner value fail to resolve. The file also carries a long tail of namespace imports it does not need. The form code should compile again and keep its behaviour: picking the payer's premium account, the policyholder's payout account, the repeated e-mail entry and the "other" group partner.

This code builds the application form and reads or writes partner data through enums from the data model. For the payer it looks up the account of type BT_ST_TypDerBankverbindung.Beitragseinzug, or creates an empty one of that type when there is no payer. For payout fields it fetches the policyholder's Leistungsauszahlung account. For the repeated e-mail it searches the partner's Kommunikationsverbindung list for an entry of type BT_ST_Kommunikationstyp.EMail whose address contains "Wiederholung", and adds one if none is found. For a free-text group-contract partner it sets the ID to BT_STE_GruppenvertragspartnerErweitert.Sonstige.ToString().

Those member names no longer resolve, because the enums now use longer names, three of the four here numbered. The same rename is being done in neighbouring AntragOF files: Auszug becomes OhneSpezifikation_03, Bankkonto becomes Kontoverbindung, Lastschrift becomes Lastschrift_1, and the message-type eFehler becomes Fehler. So this is mostly mechanical. Beitragseinzug maps to Praemienzahlungskonto_01, Leistungsauszahlung to AuszahlungskontoSchaden_02, EMail to EMail_50, and Sonstige to SonstigerGruppenvertragspartner. The "Schaden" in the payout name gives me pause. I still need to confirm that it really is the general payout account the comment describes ("Payout fields always go to the policyholder's payout account"), and not a claims-only account that would leave the lookup null where it used to succeed.

I could instead add the old names back as aliases in the enums, or cast numeric values here. I don't want either. Aliases would put two names on one value inside a shared model and hide the migration. Numeric casts would throw away the readability these lookups depend on. Referencing the new members directly matches what the sibling files do.

The real risk is in ToString(). The group partner ID is stored as the enum's name, so after the rename the ID string changes from "Sonstige" to "SonstigerGruppenvertragspartner". Anything that compares against that string has to agree, and so does any form data saved earlier with the old ID. That includes selection lists, other BL code and persisted applications, and they probably need a look. The same question applies to Lastschrift_1 in the payment-method list next door. If the account and communication types are persisted as numbers, I also need to check that the underlying values did not move, or old records would stop matching the lookups by type.

I will also drop the using directives this file no longer needs: the Versicherungskunde, Einheiten, Basis, Global.*, Schnittstelle.Output.Online, Allgemein.Input, ProduktUndBeitrag, Bankverbindung and Nichtleben namespaces. Some of them may no longer exist after the model change, and keeping them would still break the build. Others are just dead. I will only remove the ones the compiler confirms are unused, so nothing that resolves a type still in use goes missing. Nearby files are being cleaned up the same way.

Tests should check four things. With a payer present, the direct-debit account is found by the new type, and without one a fresh account of that type is created. Payout fields read the policyholder's account of the payout type and pass null through when there is none. A second pass over the repeated-e-mail field reuses the existing EMail_50 entry instead of adding another, while entries without a type still never match. Finally, the free-text group partner receives the expected ID string, so any consumer of that ID is checked against the new value.